The recipe module's edit page and its view control are still tied to the old CyvoFen.Portal framework. We are moving the portal onto the ASP.NET Starter Kit portal. Until they are ported, the recipe module cannot be hosted there. Editors need to keep loading and saving the recipe system and viewer-group settings for a module, with the same behaviour as today.

The edit control reads module settings through PortalSettings.GetModuleSettings(moduleId). It does this both when the page loads for an existing module (moduleId > 0) and when the recipe system drop-down changes. It writes them through an AdminDB instance's UpdateModuleSetting. Both types come from the CyvoFen.Portal import. In the Starter Kit portal, module-setting access probably sits on its Configuration class instead: a shared GetModuleSettings and an instance UpdateModuleSetting. So I am switching the import to ASPNET.StarterKit.Portal and calling Configuration directly. I am writing the names fully qualified, not relying on the import alone. That makes the call site unambiguous while other CyvoFen namespaces are still imported. I need to check that GetModuleSettings returns a Hashtable-like collection so that settings("RecipeSystem") still behaves the same. A missing key must give Nothing, because the code depends on that check.

The view control also needs to inherit the Starter Kit's PortalModuleControl. It will be fully qualified too, so that moduleId and the other base members come from the new framework. A test should save a recipe system and viewer groups and then reopen the edit page. It should confirm the saved values are selected again, and that a brand-new module still loads without settings.